When a caller asks the adapter to act on a port that has no gate drive attached, it should fail gracefully instead of misbehaving. A firmware upgrade on such a port should be refused. Refreshing its information should tell the user it failed, and refreshing its event summary should return quietly.

The adapter's per-port operations, UpgradeGD, RefreshEvSummary and RefreshGDInfo, take a port number. They probably look up the gate drive on that port and use it directly. A port with nothing on it probably leads to a null dereference, or to an error that escapes on a background thread, rather than a clear outcome. I want each entry point to check for a missing drive itself. That fits better than leaving every caller in the GUI to check first, because the adapter is the one place all of them pass through. The check still needs a look in the adapter code.

The test goes at the end of the existing connected-window test, after the about-file checks, using port 3, which has no drive in that setup. It should pin three things. UpgradeGD("gd.pkg", 3) returns false. RefreshEvSummary(3) returns without throwing. RefreshGDInfo(3) raises a dialog whose text is "Refreshing the information failed." The test catches that dialog with FirmwareTests.Answering, answers Ok, and pumps the GUI until a message has been seen, since the report may arrive asynchronously.